Two friends tests in ProfileTests each open a lobby, open the profile, type the nickname "Bob", close the profile, run frames and capture the account's uid. That whole block is copied word for word in both tests. It makes the tests longer and harder to read, and any change to how a player names itself has to be made twice. Naming an account and getting its uid back should be one shared step in the profile scene helpers. The tests should behave as before.

Right now AFriendRequestByUidIsAcceptedByTheOtherAccountThenFavouredUnfavouredAndDeleted and ALetterAndDiamondsToAFriendWaitInTheFriendsInboxAndOpenFromHerFriendsPage each declare bob as null. Each then runs ProfileScene.Lobby with a lambda that does the same steps. It calls OpenProfile and TypeNickname with "Bob", then CloseFocus, then RunFrames(30), and assigns Account.Current.Email to bob. The thirty frames probably give the nickname upload that happens on close time to finish. The only outcome either test needs from the block is Bob's uid, captured from inside the callback.

I'll add a static method NamedAccount(dataDir, nickname) on ProfileScene. It wraps the same Lobby call and returns the uid rather than filling a captured local. A helper that returns the value is cleaner than keeping the captured-variable pattern in every caller. It also sits next to OpenProfile and TypeNickname, which already live in ProfileScene. The nickname is a parameter so other names can be used later. The frame count and the order of steps stay exactly as they are, so timing behaviour doesn't change.

In the first test, bob can be set inline in the same declaration as dir, since it only needs dir. In the letter test, ordering matters. The ServerData disposable is set up before the lobby runs today, so the helper call has to stay after that using line. It must not be folded into the earlier declaration, which would run it before the server data exists. ann stays null in both tests. No new test is needed: both existing tests cover the helper, and they should still pass unchanged. That confirms the returned uid matches what the inline code captured.